In the VAT advance return window (UStVAFormular), the search panel and the tab control begin at y = 28. That puts them over the lower part of the tool bar, so part of each button is covered and hard to click. Both should sit fully below the bar, and the window should stay the same height otherwise.

Today ucSuchPanel and tcUStVA are placed at y = 28, each 544 high, in a client area 572 high. Neither control is docked. Both are anchored to the top, and the tool bar is docked at the top, so it can be taller than 28 pixels. When it is, the two controls overlap its lower edge. The base form now sends the bar to the back only when the window has docked controls of its own. That is not the case here, so the bar stays in front, but its buttons still need clear space below them. I move both controls down to y = 48 and keep their heights. I raise ClientSize from 832×572 to 832×592, which keeps the bottom margin unchanged.

The VAT return, DATEV and payments windows get the same 20- or 40-pixel shift, so this window matches them. I could dock the controls instead, but that would change how the other windows lay out. The new test in the Fenvito tests checks this window. At the middle and lower edge of each visible button, the child found at that point must be the tool bar. Ten pixels in from the top corner of the tab control and of the search panel, the child found must be that control itself.